When a picture turns out to have nothing paintable, because every pixel is transparent or matches the board colour, the board still gets wiped. The user is told "nothing to paint" but has lost what was on the board. A picture that cannot be painted should leave the board untouched.

At present, the method quantizes the image into idx and then calls BoardTools.Wipe on BoardSaves.Targets(q) straight away. Only after that does it collect the strokes into runs. When runs comes out empty, it says the "Nothing to paint…" message and returns false. By then the board has already been cleared. The wipe runs too early: the method gives up after it has already done something that cannot be undone.

I am keeping the wipe, because the comment explains why it matters. The board has to be cleared before the first colour goes on, or that colour lands on top of the old drawing. I am moving it so it sits after the empty-runs check and before the foreach that paints the runs in colour order. Gathering the runs only builds Action closures and does not paint, so wiping later should change nothing visible in the normal case. I still need to confirm that none of those closures touches the board while it is being created. I could instead check for an empty picture ahead of time in a separate pass. That would scan the pixels twice, whereas runs already gives me the answer.

A test should paint something onto the board, then load an image that is fully transparent or fully board-coloured. It should expect the message, a return of false, and the earlier strokes still on the board. A second case should check that a normal picture still clears the board before painting.